On startup the tool builds the hand history exporter twice: once only to check that the requested export kind is valid, then throws that instance away and builds another before the scan. The exporter should be created once and reused, keeping the same "Unknown export kind" check and exit code.

Right now, when a third argument is given, `Main` parses it into `ExporterKind` and calls `ExporterFactory.Create(kind)` only to test for null, discarding the result. Later, just after creating the `HandHistoryScanner` and `HandHistoryParser`, it calls `ExporterFactory.Create(kind)` again and keeps that one as `converter`. Each converter is built twice, and whatever the factory does on construction probably happens twice as well. The two calls can also drift apart if someone edits one and not the other.

I plan to declare `converter` before the validation and fill it there, either when no kind argument is given (default `PokerStars`) or when `Enum.TryParse` succeeds. Then a single null check covers both a failed parse and a kind the factory does not support. It still prints the same message and returns 2. The later `ExporterFactory.Create` call goes away, so the scan loop uses the instance that was already checked. A test should confirm that an unknown or unsupported kind still returns 2, and that a valid or omitted kind goes on to convert files.